When the designer window's constructor fails partway for a footing sheet, a later code path still reads the footing-table font size from the output settings. The entry is missing, so that lookup throws. The window should keep its default table font size and carry on.

Right now this branch hides TextControlsStack and both separators, then reads _OutputSettings[_ModifiedHeader].FOT_FontSize into _MountOrdinateTableFontSize without checking anything. The existing comment already explains the risk. The constructor only creates the settings entry for _ModifiedHeader for footing sheets, and only if it gets that far. If it threw earlier, the key is absent and the indexer throws, which turns one failure into a second one. I'm guarding the read with ContainsKey. When the key is missing, _MountOrdinateTableFontSize simply keeps whatever value it already had, which is probably its field default.

I could create a default settings entry here instead. That would add a partial entry that other code might later treat as real output settings, so I'd rather not. TryGetValue would also work, but ContainsKey keeps the line simple and matches the intent. I'll update the comment to describe the new behaviour. A test should build the window with no _ModifiedHeader entry, check that this path no longer throws and that the font size stays at its prior value. It should also check that the size is picked up when the entry exists.